Network requests in the DeepSound client are meant to be retried when they fail, but in practice a failed request is never sent again. Calls to endpoints such as event submit, join event, login, trending and station look like they get several attempts, yet each gets only one real attempt. A brief network drop therefore fails the call outright instead of recovering. The retry helper should send a fresh request on each attempt, up to the allowed count, so that short network hiccups are absorbed and every call that uses it benefits the same way.

Every call site does the same thing today. It evaluates `DeepSoundApi.GetClient().PostAsync(endpoint, formContent)` first and passes the resulting task, with 4, into `DeepSoundApi.SendWithRetry`. By the time the helper runs, the request is already in flight and exists as one task. Awaiting that task again after it faults only rethrows the same exception. No new HTTP request goes out, so the retry count does nothing. The comment near the ImportTrack call even says that the task is created before `SendWithRetry` receives it.

The fix is to hand the helper something it can call again rather than a single task. I'll change every call site to pass a lambda, `() => DeepSoundApi.GetClient().PostAsync(...)`, so that `SendWithRetry` invokes it on each attempt and gets a fresh request each time. I'll also update the ImportTrack comment to say that the helper creates the PostAsync task and creates it again, up to 4 more times, while it fails on the network. I considered having the helper clone an `HttpRequestMessage` instead. That would mean building requests by hand at every site, and the call sites already read naturally as one `PostAsync` expression. Wrapping that expression keeps each change to a single line.

`SendWithRetry` itself has to accept a `Func<Task<HttpResponseMessage>>`, and its loop should call the delegate inside each attempt. I still need to check that. The same `formContent` instance is reused across attempts, so I need to confirm that the runtime's `HttpClient` does not dispose request content after a send. If it does, the content must be built inside the lambda instead. The sites that build `MultipartFormDataContent` also deserve a look for disposal, and one of them should switch to `using var`. Every caller across the request files must switch over, including files not touched yet, or they will stop compiling.

A test should use a fake handler that counts sends and fails the first few attempts before succeeding. It should check that the send count rises with each retry and that the successful response is the one returned. It should also pin down that a call that fails on every attempt stops after the allowed count and surfaces the failure, not a stale result.